The class that carries a trace's launch setup, built either from the wizard pages or from a saved profiler document, is very hard to read. The class itself, the types it holds, the wizard presenter calls it makes and its public accessors all have short, meaningless names. Anyone tracing how session settings, stop time, trace file name or template reach the running trace has to guess at each call. I want readable names throughout this class and its collaborators, matching the renames under way in the related wizard and presenter code. Trace setup behaviour must stay exactly as it is.

The class, currently oRSL, has two constructors. One takes a profile of type SRgb and the wizard presenter kRil. The other takes an XmlProfilerDocument and the profile. Both fill a column-type dictionary keyed by column name, so a later column with the same name overwrites an earlier one. Both also set the session settings, the stop-trace flag and time, the save-to-file flag and, conditionally, the trace file name. The wizard path stores a template only when the presenter reports one in use. The document path never sets a template. Almost every name involved is opaque: SRgb, UhNK, XRi0, kRil, sRRa, and presenter calls such as uRDJ().CRdw(), IRiC(), SRDF(), pRD7() and PRD5(). That is the real problem, because nothing tells a reader what a value is.

The surrounding code is already moving to descriptive names. The wizard now holds a TraceWizardController and a TraceLoadResult session. The monitor view uses FilterView and calls GetDataConnection() on the controller, and the new event-selection model sits in ProfilerPresentation. This class should follow the same vocabulary rather than invent its own. So the class becomes TraceLaunchArgs. SRgb becomes TraceLoadResult, UhNK becomes FileTargetOptions, XRi0 becomes TraceTemplateEntry, kRil becomes TraceWizardController and sRRa becomes ColumnInfo. The presenter calls become GetColumnSelection().GetColumns(), CreateFileSettings(), GetTraceSettings(), IsTraceFileEnabled(), IsTemplateInUse() and GetSelectedTemplate(). Column reads become GetName() and GetValueType(). The public accessors KRSG() and JRSo() become GetSession() and GetTraceFileName(). I need using directives for FileLogging, ProfilerPresentation and ProfilerTemplates. The namespace of this file can stay Ahkm for now.

I could instead wrap the old names behind new ones, or rename everything at once, including private helpers such as aRS9, eRSA, sRSC, CRS4 and the template getter RRSB. Wrapping would leave two vocabularies side by side, which is worse than either. Renaming everything in one pass would widen the change into every caller of RRSB and the helpers. I keep the scope to the types and to the calls other files are already switching to, plus the two public accessors whose meaning is clearest. The remaining short names can follow later.

Edge cases all concern keeping behaviour identical. The guard on wizardPresenter must keep its "wizardPresenter" parameter name. The "xmlProfilerDocument" guard text on the document path stays untouched. The file name must still be read only when saving to file is on. The template must still be set only under IsTemplateInUse(), and the document path must still leave it null. Repeated GetTraceSettings() calls replace repeated SRDF() calls one-for-one, so any side effects keep the same order. The doc comments still name PRD5() and RRSB(), and a line comment in the wizard constructor names JRSo(). Those references need a look so they don't point at names that no longer exist.

Other parts have to change too. Every caller of KRSG() and JRSo() elsewhere, and every construction of oRSL, must use the new names, probably in the trace wizard and in the code that starts a trace from a document. The controller, settings and template types must actually expose the renamed members. I still need to check that in their own files.

A test should pin the unchanged behaviour. Build from a wizard whose column selection has duplicate names, and check the last type wins. Build with saving to file off, and check GetTraceFileName() returns null. Build with no template in use, and check RRSB() is null. Build from a document, and check the template stays null while the session settings fields carry over.